Several names in the Item class say something other than what they do, and that makes the colour and particle code hard to follow. A constant named as if it scales position is really the lower bound on the sum of an item's three random colour channels. A constant named as a minimum scale percentage is really the easing step that moves the current colour toward the goal colour. The particle field is a random offset added to the reported particle count, not a count. I want these renamed to match their real roles, with behaviour left exactly the same.

Right now Item keeps cPOS_SCALE at 1.5f. Its only use is in the setup code. There it seeds a local cMaxR, which is reduced by the first two random colour components, a[0] and a[1]. The result is the lower bound for Random.Range when picking a[2]. So the constant is the minimum total of the three channels, which keeps items from being too dark, and cMaxR is the minimum the third channel may take. cMIN_SCALE_PERCENTAGE (0.1f) is used only in the per-frame update, as the fraction by which mCurrColour.r, g and b move toward mGoalColour. mParticleCount holds Random.Range(-50,50) and is added to mPs.particleCount when that is non-zero. So it is an offset, and the name makes it look like a count.

The misleading names are the whole problem. A reader sees "POS_SCALE" and "MIN_SCALE_PERCENTAGE" near mScalePercent and cMAX_SCALE and assumes they belong to the scaling logic, when they have nothing to do with it. The local is also prefixed like a constant, "c", and says "Max" when it works as a lower bound. I'll rename cPOS_SCALE to cMIN_COLOUR_SUM and cMIN_SCALE_PERCENTAGE to cCOLOUR_STEP. The local becomes minThird, since it bounds the third component from below. mParticleCount becomes mParticleCountOffset. I'm only renaming. I won't reorganise the colour generation or change the easing, and every value stays as it is.

Everything touched is private or a local, so the edits stay within this class. Even so, I should search the project for any reflection or string-based access to these names before I'm confident. The renamed constants have the same types and values, and every use gets updated alongside its declaration. The arithmetic is identical, including the case where a[0] + a[1] already exceeds 1.5 and the lower bound goes below zero. The particle accessor still returns 0 when the system has no particles, and adds the offset otherwise.

A test should check that behaviour is unchanged. For a given random seed, the generated colour should be the same as before. The third channel's lower bound should still be 1.5 minus the first two channels. The easing should still move each channel one tenth of the remaining distance per update. The particle accessor should return 0 for an empty system, and the raw count plus the stored offset otherwise.